When a player selects a championship competition whose ranking is still being decided, the game should show a popup explaining that the ranking is being decided. Closing that popup should return the player to the top scene rather than leaving them stuck in the championship.

A competition carries a `ranking_decided_at` timestamp. If that time is still in the future, the ranking is not final yet. Selecting that competition from the `CompetitionSelectView` should then open a ranking-decision popup. Probably the current selection path does not check this timestamp, and just opens the competition as usual. The scene needs to know it is in this state. So I plan an `IsInRankingDecision` flag on the scene and a `m_rankingDecisionPopup` field holding the popup. The popup shows its navigator, and its `Back` should load `TopScene`, not pop back to the competition list. The list view's own selection handling and the server data model may need a look too.

The test sets `ranking_decided_at` to an hour ahead, boots to top, and opens the championship with the competition listed. It selects the competition and waits until the popup is opened. It then asserts both the scene flag and that the navigator is visible. Finally it calls `Back` and waits for `TopScene` to load. That pins down both the entry into the popup and the exit from it.